In the options dialog, the "show web browser" checkbox sits too low in the UI group box. It is probably clipped or hidden, so users cannot see or change it. It should sit fully inside the group, just under the current-colour label. Its setting should also be saved reliably when the user clicks OK or Apply.

Right now `_labelCurrentColor` is placed at y=132 and `_checkBoxWebBrowser` at y=170. The checkbox is 21 pixels tall, so its bottom edge is at 191, which is probably past the height of `groupBoxUI`. I'll move both controls up rather than enlarge the group box, because resizing the box would push the rest of the dialog's layout around. The label goes to y=114, and since it is 17 pixels tall it ends at 131. The checkbox then goes to y=136, so the two don't overlap and the checkbox's bottom edge is at 157. I still need to check that nothing else in the group sits between 114 and 157.

Fixing the position alone isn't enough. The checkbox's data binding under Mono can put the old value back before the OK click, so the Apply and OK handlers should write `ShowWebBrowser` from `_checkBoxWebBrowser.Checked` themselves. The OK path should also store `ShowPreviewDocument`. A test should open the dialog from the main form, assert that `browser.Bottom <= groupBoxUI.Height`, check the box, click OK, and confirm that `ShowWebBrowser` is true in the settings.